The backward-jump climbing test repeats, line for line, the post-jump checks that the right-jump test already makes. These are the jump-type check, the 3-second run, the ClimbIdle-or-Idle state and the standing height. The backward test should share those checks so the two tests cannot drift apart, and keep only the assertions that are specific to a backward jump.

Right now the backward test in ClimbingTests5 asserts that CurJumpType is Backward or BackwardFree depending on `chained`. It then runs 3 seconds and checks for no exceptions. If chained, it checks that the rig is in ClimbIdle on `edge`. Otherwise it checks that the rig is in Idle with p.y near 0. The right-jump test in ClimbingTests4 does the same thing with Right and RightFree. I'm pulling that common part into an internal static JumpsOff in ClimbingTests4. It takes the target object and both jump types, and it returns the position, so each caller can still add its own checks.

JumpsOff decides chained versus free by whether the target is null. That means I pass `edge` directly. I should check that `edge` is null exactly when the test is not chained, because the helper relies on it. In the backward test, the chained branch keeps its position check at (p.x, 0.6, -1.3). The free branch keeps the p.z < -1 check and the facing-back check. The state, climbable-object and ground-height checks now come from the helper.